When the special pack tab is set up again with an empty or missing item list, the items from an earlier setup stay in the grid. The empty-state description then shows next to them. Refreshing the special pack with no items should leave an empty grid with only the description visible.

In BFUISpecialPack's setup, the description label is turned on and given its localized text first. Then the method returns early if shopItems is null, shopHandler is null, or the list has no entries. The loop that destroys the grid's children only runs after that guard. So an empty refresh skips the cleanup, and the grid keeps whatever was built before. The fix is to move the destroy loop above the early return, so the grid is always cleared, and keep hiding the label only when there are real items. Adding a second clear inside the guard would also work, but it would duplicate the loop.

The existing comment says the while loop only ends if each destroy lowers childCount right away. That behaviour stays the same. I should probably check that NGUITools.Destroy does detach the child at once, or the loop will not end. The test should start with a grid that has one child, call Setup with the shop and an empty list, and then check that childCount is 0 and the description label is active.